In QuanLyData, several local variable names are confusing. One suggests a different meaning ("coCauTrucDachBuoc" for what is really a check of whether a file's mode is create-only-when-missing). One is a vague truncation ("ngu" for a resource stream), and one does not say what it holds ("batLoai" for the bytes actually read). A doc comment also refers to "the shown code". I want clearer names and a tidier comment so the file reads correctly for anyone maintaining it. Behaviour must not change.

In the update loop, each entry `mt` has a `CheDo`. The code compares it to `CheDoCapNhat.ChiTaoKhiThieu` and skips the target path when that is true and the file already exists. The comment above it explains the same thing: create only when missing, so user edits survive. But the boolean is called `coCauTrucDachBuoc`, which does not describe this condition at all. Naming it `chiTaoKhiThieu`, after the enum member, makes the condition read the way the comment does. Further down, the read helper copies the first `daDoc` bytes of `ketQua` into a new array when the buffer wasn't filled, and returns it. That array is better named `phanDaDoc`, the portion that was read. In the resource-extraction method, the manifest resource stream `ngu` becomes `nguon` (source), which matches its role as the thing copied into the FileStream.

I could restructure these spots instead, for example by inlining the boolean or using a helper that trims the array. But the goal is readability with no behavioural risk, so a pure rename is the right scope. The null check on the stream, the `InvalidOperationException` message text, and the FileMode.Create copy all stay identical. The doc comment on `TenThuMucGoc` loses "by the shown code", because that phrase is meaningless in a source file. It still says the data folder comes from `CALVEVIK.Bien.PathThuMucData`.

These are all locals, so no other code depends on the names. I still need to check that no other local in the same scope is already named `chiTaoKhiThieu`, `nguon` or `phanDaDoc`. Existing behaviour tests need no change. If there is coverage, it should still confirm three things: create-only-when-missing files are not overwritten, a short read returns an array of exactly `daDoc` bytes, and a missing resource throws.